The interface declaring getGroupAggregationModes, getSupportedCharacteristics and getExceptionAggregationGroups types its returns as collections from the `pritatix.util` namespace. Their Signature attributes, though, describe java/util Map and List. Other interfaces and classes in the same area need consistent collection types, so these declarations should use the `java.util` Map and List types. This lets implementers and callers exchange these collections without mismatches.

Right now this interface has these three members, among others. getGroupAggregationModes returns global::pritatix.util.Map. getSupportedCharacteristics(AggregationMode) returns global::pritatix.util.List, and so does getExceptionAggregationGroups. Each carries an IKVM Signature attribute written in terms of java/util/Map and java/util/List, so the declared C# types disagree with their own metadata. The related files are moving to java.util in the same pass. These include the consumer queryview interface, the aggregation-group interface, AggregationModeGroup and AggregationMapper. If this one stayed on pritatix, its implementers and callers would have to bridge two unrelated collection types.

I'll switch the three return types to the fully qualified global::java.util.Map and global::java.util.List. That keeps the existing global:: style and needs no using directive. The Signature strings already say java/util, so they stay as they are, and getMaxAllowedCharacterstics is untouched. Every class implementing this interface must change its return types to match, and I still need to check those implementers. A compile of the whole project is the real test, and it should find no remaining pritatix.util references. A small check that an implementation's getGroupAggregationModes can be assigned to java.util.Map would also pin the contract down.